The data-access class in HSNegociBO names almost every local variable `cli` or `novaCli`, whatever it actually holds. The same names are used for an employee in the login check, for reservations, for room services, for spaces and for space types. Anyone reading or maintaining the class has to keep translating "client" into the real entity, and that invites mistakes. Each local should instead be named after what it holds. Behaviour must not change: same queries, same inserts and deletes, same exceptions, same return values.

Right now the login check loads an `Empleat` into a variable called `cli`. `AfegirReservaREST`, `BaixaReservaREST`, the reservation lookup and `ModificaReservaREST` all hold a `Reserve` in `cli` or `novaCli`. The room-service methods (`AfegirServei`, `BaixaServei`, the lookup and `ModificaServei`) do the same with a `ServeiHabitacion`. The space methods do it with an `Espai`, and `ConsultaTipusEspaiC` with a `TipusEspai`. The name probably got copied from a client-handling method and was never adapted. Nothing is broken, but a line like `novaCli.idActivitat = ...` suggests a client has an activity, and that misleads the reader.

The fix is a pure rename, local to each method. I'll use `emp` for the employee and `res` for reservations. `servei` goes to room services, `espai` to spaces and `tipus` to the space type. In the Modifica methods, the parameter already carries the "new" meaning (`novaReserva`, `nouServei`, `nouEspai`). The fetched row is the existing record being updated, so it takes the plain entity name rather than another "nova" prefix. I also considered wider tidying: the mixed `Equals` versus `==` in the lambdas, the explicit `db.Connection.Open()/Close()` around single queries, and the missing null checks before `DeleteOnSubmit`. I'm leaving all of that alone so the change stays behaviour-neutral and easy to review.

One spot needs care: `AfegirEspai`. Once the new object is called `espai`, the duplicate check's `novaEspai` becomes confusing next to it, because it is the row already in the database. I'll rename it to `espaiExistent` so the `!= null` test reads as "a space with this id already exists". The exception text "espai ja existeix" stays as it is, and so does "empleat no existeix".

I also have to watch for name clashes. Every lambda parameter (`exist`, `rst`, `s`, `e`) differs from the new locals, so none of them is captured or shadowed by mistake. `res` and `servei` aren't used as parameters in those methods either. The lookup methods assign on a separate line after the declaration, so I rename both places along with the `return`. The add methods return the generated key (`res.idReserva`, `servei.idServei`) after `SubmitChanges`, which behaves the same after the rename.

All of these are method-local variables, so no callers or signatures change and nothing outside the class needs touching. The public method names and parameters stay exactly as they are. I'll still do a quick build to catch any leftover reference to the old names. The client-related methods outside these regions presumably keep `cli`, where it is accurate.

Tests have nothing new to assert, since behaviour is unchanged. The useful checks are regression ones:
- Adding a reservation or service returns the generated id.
- Adding a space with an existing id still throws "espai ja existeix".
- An unknown login still throws "empleat no existeix".
- The Modifica methods still persist every copied field.